When a display proxy's geometry cannot be built from its source document, the proxy code carries on as if it had succeeded. It caches an empty geometry and later walks a missing root object when computing bounds. A failed build should be reported as a failure, and bounds should fall back to a default box rather than breaking.

In the load path, after `builder.Build(collection.RootDomObject, node)` I store whatever comes back straight into `m_proxyGeometries[m_uri]`. If the builder can't produce a geometry and returns null, that null gets cached under the URI and the method goes on as though loading worked. Separately, the bounds calculation calls `FindBoundables(m_proxyRootObject, boundables)` without checking anything. When the proxy root was never set up, probably because of that same failed load, it walks a null root. The comment above already says that with no boundables the result is a default Box, so the natural fallback exists. The missing piece is to reach it when there's no root.

I'll return false right after a null build, before it reaches the dictionary. That keeps a bad entry out of the cache, so a later attempt isn't handed a cached null. In the bounds code I'll skip `FindBoundables` when `m_proxyRootObject` is null, which leaves the list empty and yields `new Box()`. I'd rather guard at both points than only check for null deeper inside `FindBoundables`, because the caller of the load needs the false to know it failed. Tests should cover three things: a builder returning null makes the load return false and stores nothing for the URI, bounds with a null root come back as a default Box, and the normal build path is unchanged.